The tone picker control crashes when it is used without a tone-change handler attached, or when the instance config is not set. Changing the selection, or choosing a tone in the selector dialog, should keep working in those setups instead of throwing a null reference exception.

The tone control calls OnToneChange in two places without any check. One is in the handler that maps ToneA.SelectedIndex through the ToneSettings description keys. The other is in the method that applies the number picked in the selector. If nobody has subscribed, the call throws. The page-change event is already null-checked before it fires, so the same pattern fits these two calls. In select_button_Click, the current view comes from TheConfig, which can be null when the host never sets it. TheConfiguration is probably the shared fallback, so I use TheConfig when it is set and TheConfiguration otherwise. I still need to check that TheConfiguration is always populated by that point.

I keep the existing style, a plain null check before raising the event, instead of switching to the null-conditional invoke. That matches how OnRequirePageChange is handled in the same file. The rest of the behaviour does not change: CurrentlySelectedIndex and ToneA.SelectedIndex are still set as before. Tests should cover three cases. Changing the selection with no subscriber must not throw. Picking a tone with no subscriber must still update both indexes. Opening the selector with TheConfig unset must store the view taken from the fallback configuration.